The learning test host offers no way to control how template requirements are checked. So no test can show that a template needing a locked resource is flagged as missing requirements, or that it is left out when the caller asks for plans that meet all requirements. Tests need to drive that path with a checker they supply.

Right now LearningHost takes only an optional folder. It builds a GuidedLearningManager, wires a template client over an in-process HTTP handler, and leaves the requirement checker at whatever the manager uses by default. A test therefore can't decide whether a resource is available, and the filtering behind getOverviewPlanInfos with haveAllRequirements can't be exercised. I'll add a second optional constructor parameter of type IGuidedLearningTemplateRequirementChecker. When it's non-null, the host passes it to Manager.SetRequirementChecker. When it's null, nothing changes, so existing callers keep today's behaviour.

The test file will implement the checker interface, which drags in Torbevex.GuidedLearningApi.v1 types. The host already imports that namespace along with Torbevex.LearningApi.v1, so to keep names unambiguous I'll replace the whole LearningApi using with an alias for just ILearningApi. That probably needs a quick compile check. The new test should supply a checker that reports every resource as locked and register a template with a resource requirement. It should then assert that the unfiltered overview marks the plan isMissingAllRequirements, and that the haveAllRequirements query returns an empty list.